The wave modifier shifts the whole datamap at the left edge. At column zero the vertical displacement is the full amplitude instead of zero, so every wave starts out offset. The Y displacement should start from zero at X = 0, matching a normal sine wave, so the edge lines up with the unmodified data.

Inside the nested loop over iX, fX is iX plus fYWaveOffset. fY is iY plus the cosine of fXWaveConstant times iX, scaled by iXWaveAmplitude. Cosine of zero is one, so the first column is pushed by the full amplitude. The existing comment even notes this, but that start point is the wrong phase for this wave. Using sine puts the first column at zero shift. The frequency and amplitude stay the same. I could subtract a quarter period inside the cosine instead, but calling Math.Sin says what is meant more plainly. I'll also rewrite the comment so it no longer describes the cosine behaviour.

The bounds check on fX and fY against iWidth and iLength is unchanged. Near the edges, pixels may now fall in or out of range differently, because the offset pattern shifts. A test should check that with a nonzero amplitude and no Y offset, column zero samples its own row unchanged. It should also check that the peak displacement lands a quarter period into the row.